The wave spawner hides what it does behind throwaway variable names. In the two loops that spawn the first and second waves, each newly created ship is held in a variable called `ft` or `st`. Someone reading the mission-11 setup, which gives ships two incendiary and two sail-breaker shots and flags them as mission objectives, has to work out what those letters stand for. The names should plainly say that the variable is the ship just spawned for that wave. Spawning and mission setup must behave exactly as they do now.

When `wave` is 1, the spawner loops over `FirstSpawnObject`, instantiates each entry at the matching `FirstSpawnPositions` index with identity rotation, and casts the result to `Transform`. When `ActiveMissionID` is 11, it gets the `_Ship` component and sets `IncedinaryAmmo` and `SailBreakerAmmo` to 2 and `isMissionObjectvie` to true. The wave 2 branch does the same with the second lists. The instance is stored in `ft` or `st`. Those names are probably meant as "first transform" and "second transform", but nothing says so. This is part of a wider naming cleanup that is also touching other scripts.

I'll rename them to `firstWaveShip` and `secondWaveShip`. Both locals live only inside their loop bodies, so the rename stays inside this method and nothing outside needs to change. I'm leaving the misspelled `_Ship` members `IncedinaryAmmo` and `isMissionObjectvie` as they are. They are fields on another class and may be set from other scripts or in the editor, so renaming them is a separate and riskier job. I'm also keeping the repeated `GetComponent<_Ship>()` calls, the odd extra brace block in the wave 2 loop, and the unbraced `if` before each `for`. Changing those could alter behaviour or make the review harder than a pure rename.

There are no edge cases to worry about, because the logic does not change. If the `as Transform` cast ever returned null, the `GetComponent` calls would still fail exactly as they do now. A check only needs to confirm that the script compiles. After that, a mission-11 run of waves 1 and 2 should show each spawned ship with two of each special ammo and the objective flag set. In any other mission, the ships should keep their default values.